The list box commands and a control container size rule pass StopAtAncestor.Moc and StopAtAncestor.TypeDefinition when walking up from an element, but the enum has no such names, so that code does not build. Both should mean "stop at the definition holding the element".

The stop enum already gives callers domain names for existing values. SameOrDifferentOrder is NeverStop, and Page is Panel for the panel's control definition helper. Neither Moc nor TypeDefinition exists yet. The container size rule calls control.GetSelfAndAncestors(StopAtAncestor.TypeDefinition) so it does not walk past the type definition that holds a control. The list box commands want the same bound within their model of computation. Its name includes "362", which is unclear to me. I could rewrite those callers to use StopAtDefinition directly. I would rather follow the existing alias pattern, so each caller reads in its own terms and nobody has to learn a new value.

Each alias is just another name for StopAtDefinition. This needs a comma after Page = Panel, plus doc comments like the others have. Enums with duplicate values make Enum.ToString and GetName pick one name for each value in an unspecified way. Any code that formats, persists or parses these names probably needs a look. A test should pin down that Moc and TypeDefinition both equal StopAtDefinition, and that GetSelfAndAncestors with either one stops at the enclosing definition.